The interaction handlers in our module screens use inconsistent names for mouse buttons and events. Depending on the file, the same press is written as MouseEvent.MouseDown or MouseEvent.Down, and the same button as MouseButton.Left, MouseButton1 or ButtonLeft. This handler, which switches the shown-connections setting between Hide, Default, Pulses and PreFiltering from four rectangles, still uses the old MouseDown spelling. It should use the unified Left/Down names so it builds against the current event types and reacts to a left-button press as before.

The handler switches on the interaction ID. For RECTANGLE_89, 90, 103 and 104 it checks for a left button and a MouseDown event, then writes Hide, Default, Pulses or PreFiltering into Settings[9] of the current module. The button check already reads MouseButton.Left. The event check still reads MouseEvent.MouseDown. The handlers being aligned elsewhere in this pass use MouseEvent.Down, MouseEvent.DoubleClick and MouseButton.Left, so the old spelling here is probably the one thing keeping this file out of line with those types.

I only rename the event member in the four conditions. The behaviour should not change: each case still needs a left-button press, still sets the same enum value in slot 9, and releases or other buttons still fall through. I could swap the hard-coded 9 for a named setting id, as another handler does with EyeSettingId.ShowConnections. That would widen a mechanical rename into a semantic change in a module whose settings enum I have not checked, so I leave it alone. The case labels, the casts and the break structure also stay as they are.

Other screens need the same treatment, including the old button names, the test-point instrument constant and the renamed previous-view menu item. Anything still using MouseDown, MouseButton1 or ButtonLeft probably needs a sweep before the build is clean. For tests, a left-button Down on each of the four rectangles should set Settings[9] to the matching ShownConnections value. A right-button press, or a left-button event that is not Down, should leave the setting unchanged.